When a curve links two or more existing curve groups in GetMiniWindows, it currently gets added to every group it touches. The groups stay separate, so one window outline can be split into fragments, or the same curve can show up in several loops. A connecting curve should instead join those groups into a single loop.

Today the loop over curveGroups calls HasAppendingCurve on each group. Every group that returns true gets its own copy of c and sets createNew. When a curve bridges two partial chains, both chains gain the curve but are never joined. The resulting CurveArrArray then holds overlapping, incomplete loops instead of one closed window. The doc comment even states this duplication as the intended behaviour, so I need to rewrite it as well.

My fix: the first matching group receives c. Each later matching group pours its curves into that first group and is marked for removal. I remove the marked groups after the foreach, because removing from curveGroups during the loop would break the enumerator. I keep createNew as the "matched something" flag. One thing to check is whether HasAppendingCurve relies on state that is only valid for the curve that was actually appended, such as the chain's endpoints. After a merge, the combined group's ordering may not be a clean chain, so the later loop building code probably needs a look. A test should feed two disjoint segments plus a bridging segment and expect a single group containing all three, with no curve duplicated.